The code carries accumulated clutter that makes it harder to read and maintain. This includes a redundant trailing return, duplicated scale assignments, an unused variable, meaningless parameter names like arg2, and a misspelled method name. The request is to clean it up without changing any behaviour.

In this file the rotation update ends with a bare `return;` at the end of a void method, which does nothing. ChangeScreenSize assigns `displayScale` twice with the identical expression. It also computes `scale` with an extra pair of parentheses and a `* 1f`. It declares `width1`, which the visible lines never read; I still need to search the rest of the method before dropping it. None of this affects results. `scale` still equals `Game1.uiViewport.Height / 1080.0f`, `displayScale` keeps its single assignment at the top, and the rectangle math stays untouched.

I'm keeping this a pure tidy-up rather than restructuring the sizing logic. Alongside it I'll rename `arg2` to `args` in the tile actions and swap the string-literal method names in log calls for `nameof`. The one rename that ripples outward is `ShouldDrwMouseCursor` to `ShouldDrawMouseCursor`, so every caller must change with it. Because behaviour should be identical, a useful check is that after a viewport resize the CG rectangle and `displayScale` match their previous values.